The NTRIP server list adapter refers to its selection colour, list item views and logo drawable by raw numeric resource IDs. These numbers break silently whenever the resource table is regenerated, so the list can show the wrong views or crash. The list should keep rendering correctly no matter how resource IDs are reassigned.

Today NTRIPServerListAdapter hands the base adapter the literal 2131034256 as its selection colour. When it binds an item it looks up the logo ImageView, name TextView and detail TextView with hardcoded integers, and it sets the icon from another literal. Nothing ties those integers to the layout or drawable they are meant to name. A rebuild that renumbers resources would make FindViewById return null or the wrong view, and the NTRIPServer binding code below dereferences those views. I am replacing each literal with its generated constant: Resource.Color.colorSelection, Resource.Id.listitem_ntrip_logo, listitem_ntrip_name and listitem_ntrip_detail, and Resource.Drawable.Conf_NTRIPServer. The compiler then checks every reference.

The same hardcoded colour shows up in FirmwareFileAdapter, and the status settings fragment inflates its layout and views by number. I am fixing those the same way so no magic resource numbers are left. The existing null-check-free cast to NTRIPServer stays as it is. A test should inflate an item and check that the logo, name and detail views resolve to non-null views.